The round-trip test for a B2B task with values, logs and links only covers an ordinary outgoing link. A link added with the third argument of B2BTaskLinkCollection.AddNew set to true, probably meaning the other task is the superior one, is never saved and fetched back in any test. We want the test to confirm where such a link is stored and from which task it shows up after fetching, so a wrong direction or a lost link on save is caught.

Today the test saves one related task, "ORD-10", adds a link to it with the flag false, saves the main task and checks that the fetched task's B2BTaskLinkCollection holds exactly one pair, the task to the other task. Nothing exercises the flag set to true. My reading is that with true the link is stored reversed, with the other task as IDB2BTaskFrom and the new task as IDB2BTaskTo. I should check that against the save and fetch code before relying on it. I extend this existing test rather than writing a separate one, because the save path, the fetcher and the existing assertion already fit and one extra link costs very little.

I create a second saved task, "ORD-12", as the superior and add a link to it with the flag true next to the plain one. The existing assertion on the fetched task stays unchanged and still expects only the pair with the other task. So the test also pins down that a reversed link does not appear in the subordinate task's own collection. I then fetch the superior through B2BTaskFetcher and expect its collection to hold exactly one pair, the superior to the task. This covers both sides: the link is not lost on save, and its direction is swapped. If the fetcher turns out to also load incoming links, the first assertion will fail and show it.